When a member checks in to a child occurrence of a recurring class, one with a ParentId, inside the allowed time window, they are not actually recorded as attending. Instead, the existing attendance records are copied onto the same event. Checking in to a child occurrence should create an attendance for that member, exactly as it does for a one-off event, so attendance reports are correct.

The method handles three cases. In the child-occurrence branch, when ParentId is set and non-empty and IsNowValid passes, it calls CreateNewAttendances and passes the event's own id from Fields[0] as both arguments. So it copies the event's attendances onto itself. It never uses attendeeID, attendeeObjID or locationId, so the member checking in gets nothing recorded. It then returns true only if something was copied. The one-off branch above already does the right thing: it calls CreateClassAttendance with the attendee, the event id, eventObjId, locationId and runWorkflows, adds newAttendance to resultEntities, and returns that result. I'll make the child branch do the same, using the child occurrence's own id from Fields[0].

I won't try to repair the copy call by passing the parent id. Copying was never what check-in should do. The recurring-parent branch also ends by attending the member on the occurrence it creates. The return value now comes from CreateClassAttendance instead of a count. The doc comment and the inline comment need updating to match. A test should check in a member to a child occurrence inside the window and assert that exactly one attendance exists for that member and event, and that it comes back in resultEntities.